The LINQ Sum overload that takes an int selector is considered risky at runtime (a JIT hazard), but nothing stops code from using it. Any such call should fail to compile, so existing call sites need to keep working without it and still give the same totals.

Making JitDetector.Sum an extension method in System.Linq gives it the same name and signature as Enumerable.Sum with a Func<T, int> selector. Every Sum with an int selector then becomes ambiguous and the build breaks, which is the point. In this view, one total is the sum of GetPeople over buildings with people. The other is the sum of Mathf.Max of water and electricity need over buildings with hasEnoughResource. The mission counts elsewhere use the same Sum pattern and need the same treatment.

I rewrite each call as Select of the same projection followed by a parameterless Sum. That resolves to the IEnumerable<int> overload, which the detector does not shadow. The result is the same, including 0 for an empty sequence.

For the mission counts, Count() would read better than Select(x => 1).Sum(), but I keep the shape uniform and the behaviour unchanged.

A test should confirm the project compiles and that these totals match the earlier values, including the empty-list case.